The log-based alert validators in the player status manager look up logs by LogCode names that no longer match the current log code set. Web clip open failures, SignalR connection state changes, iClient start failures and render process exits may therefore not be picked up. The validators should key on the log codes the player emits today, so that these alerts fire again when their thresholds are configured.

Each validator in this file reads its threshold from the thresholds dictionary by AlertCode. It takes Duration, or CriticalDuration when Duration is unset, as the window. It then tries to fetch the matching entry from the logs dictionary, and returns early if that entry is missing or if neither duration is set. The LogCode members used here (WebClipFailedToOpen, SignalRConnectionStateChanged, IClientFailedToStart, RenderProcessCrash) belong to the old naming. The codes the player writes now are probably WebClip_FailedToOpen, SignalR_StatusChange, Iclient_FailedToStart and RenderProcessHasExited. The sibling validators are moving to the same underscore-style codes, such as ExternalData_DownloadFailed and Logs_Display_FetchError. The dispatcher in PlayerStatusManager is being re-keyed too, so it now gates these checks on RenderProcessCrash, IClientFailedToStart and UnstableSignalConnection.

The fix is only to swap the LogCode key in each TryGetValue. The AlertCode lookups, the duration fallback and the early return stay as they are. I don't want to add aliases or map old codes to new ones. Keeping one set of names keeps logs keyed consistently. I still need to check that the LogCode enum actually defines the new members and that the old ones are gone everywhere. A test should feed a log under each new code with a configured Duration and check that the alert is raised. It should also check that nothing is raised when both Duration and CriticalDuration are null.